The designer code for our commissioning wizard forms is cluttered with redundant casts on the minimum-value setting of the value controls: every assignment reads like a cast of an int literal to int. This repeats dozens of times across the sensor wizard page and the drive-system check pages. It adds noise to reviews and makes the real bounds, such as 100 pulses or −32767, harder to spot. I want these assignments written as plain integer literals in every affected form, with every configured minimum kept exactly as it is and no change in behaviour.

In the sensor wizard's InitializeComponent, every value control gets its `MinSupportedValue` through an expression like `((int)(0))`. The same happens for `sensorNumberOfPulses` with `((int)(100))`. The literal is already an `int`, so the cast does nothing except make each line look like it is converting something. The sibling `MaxSupportedValue` lines use `((uint)(31U))`, `((uint)(10000U))` and `((uint)(0U))`. Those casts at least match a different literal type. The min lines carry no such meaning.

The need is about readability and review noise, not behaviour. The pattern repeats for nearly every control on this page: SSI frame size, sincos lines count, encoder type, the resolver fields and more. It also recurs in the pre-commissioning and LV connection-check forms. A reader scanning for the one control with a non-zero minimum, `sensorNumberOfPulses` with 100, has to pick it out of a wall of identical casts. The GVD controls in the connection-check form take −32767, and those are written as `((int)(-32767))`. Plain literals make the real bounds jump out.

I'm going to replace each `((int)(N))` with the bare literal `N` and touch nothing else. I considered also simplifying the `MaxSupportedValue` casts in the same pass. I'm leaving them alone because they involve a `uint` conversion, and I want this change to be trivially verifiable as value-preserving. A bare `0` or `100` assigned to the min property compiles to exactly the same constant. I also considered changing the property's type or default so the designer stops emitting these lines at all. That would alter serialization and possibly runtime defaults, which is more than this cleanup should carry.

The edge cases are the values themselves. Zero stays zero, 100 on `sensorNumberOfPulses` stays 100, and the negative bound in the connection-check form must keep its sign as `-32767`. There is no operator-precedence trap here: the negation binds to the literal and the result is still an `int`. I need to make sure no occurrence accidentally loses a digit or a minus sign during a bulk edit. I'll edit each line rather than run a blind regex that might also hit something like `((int)(...))` used in a different context.

The same pattern lives in several designer files. They include the pre-commissioning form with `lvControlCable` and the checkbox controls, the HMI/licence connection-check form, and the MMVD GVD form, plus further forms of the same kind. All of them should get the same treatment so the codebase is consistent. There is a real risk that the Windows Forms designer reintroduces the casts the next time someone edits one of these forms visually, because it decides how to serialize the value. That still needs a look: if it happens, the cleanup will slowly erode. It may then be worth understanding why the designer emits the cast for this property in the first place.

For verification, the solution should build without new warnings, and every form should open in the designer without errors. At runtime, each control must report the same `MinSupportedValue` as before. The case to check first is `sensorNumberOfPulses` rejecting values below 100. The GVD controls should still accept −32767 and nothing lower. A small test that builds each affected form and asserts the minimum on a few representative controls would pin this down: one at zero, the pulses control at 100, and a GVD control at −32767.